Three things do not work the way a user would expect. The canvas right-click menu has no entry for adding a track block. An arrow dragged onto a track block does not attach to it. And when a safety stop such as a collision happens in step (debug) mode, the program can still go on and run the next block, for example moving to a point it should never reach. A user should be able to add and join track blocks by hand, and a stop in step mode should end the run where it is.

In the tests, the track helper builds a `Trackproperty` itself and passes it to `Cm.TrackModule` at a location it picks. That skips the canvas menu, so the tests never catch that the menu has no track item. I am adding a `Module_Track` entry beside the other module items, and the helper will click it the way a user does. The menu is a private field, so the helper reaches `Module_menu` by reflection and takes the newest entry in `Trackpropertylist`. The block now lands wherever the menu handler puts it, not at `Next()`, so the rest of the helper has to rely only on the returned id.

Joining start to the track block should also go through the real drag, so I am making `EditorTests.Join` internal and using it. The snap search in the mouse-drag code walks the other block lists but not `Trackpropertylist`. I am adding a loop over the track list with the same subcontainer filter and the same 32-pixel scaled top-centre offset as the other block types. It sets `gettpye` to 5, and that type value probably needs a check wherever it is consumed.

For the stop, `Btn_End_Click` drops `DebugState` before the program thread is ended. A step that is about to wait sees debug mode gone and runs on into the next block. The fix is to call `adortProcess_Thread` first whenever the caller is not the program thread itself. When the caller is the program thread, the old order still holds, because that thread has to close its own resources before it is aborted last.

The new test sets up a delay followed by point p1 in step mode. It raises a collision during the delay while the UI thread is held busy for a second, so the stop's run-bar update has to wait. The test then asserts that the thread dies within the limit and that the robot has not reached p1.